Two problems with ad handling in ADManager. First, ShowNativeBannerSmallLeft and ShowNativeBannerSmallRight register their banners under each other's instance names, so HideNativeBanner("SL") removes the right-hand banner. Second, after a player buys ad removal ("RemoveAD" pref set), banners already on screen can no longer be hidden and stay stuck. Hiding must always work, and each small banner should be hideable under its own name.

Right now ShowNativeBannerSmallLeft passes "SR" as the instance name to showNativeBannerRelative, and ShowNativeBannerSmallRight passes "SL". Because HideNativeBanner removes by instance name, callers asking to hide the left banner get the right one. The tests encoded the swap too, expecting "SR" for the left call, so they need to expect "SL" for left and "SR" for right. Separately, HideBanner and HideNativeBanner are wrapped in the same RemoveAD == 0 check as the show calls. If the pref flips after a purchase, anything shown earlier can never be removed. Only the shows should be gated, so I'll drop the check from both hide methods and adjust the class summary to say the shows are gated. HideAllADS probably calls these hide methods; that is worth confirming.

For tests, the existing purchased-state test calls HideAllADS in a block that expects nothing to happen. I'll move it out and assert that running HideAllADS after purchase produces output ending with the native "L" removal followed by "AdMob banner removed: defaultBanner". That pins down that banners shown before the purchase still hide.